The asset module doesn't build. Many files import namespaces that no longer exist, or don't resolve, in this project. The surge graph profile form's designer refers to a ClickThroughToolStrip type under a Surge namespace that can't be found. The module should compile cleanly without changing how anything behaves.

Right now the designer code for frmSurgeGraphProfile creates toolStrip1 as CyneTra.AssetModule.Surge.ClickThroughToolStrip and declares the field with that same qualified name. The type probably lives in the root CyneTra.AssetModule namespace, so this fully qualified reference fails to resolve. It's the same kind of breakage as the dangling using directives across the module. I'm pointing both the constructor call and the field declaration at CyneTra.AssetModule.ClickThroughToolStrip. I'm not adding a Surge-namespaced alias, because that would keep a second home for the type. The two references must agree, or the designer assignment won't compile.

Elsewhere I'm dropping usings for namespaces that don't resolve. I'm also adding small root-namespace types such as GeometryWrapper and SpecialQueryValueItem where code still calls them, and making GISTools partial. I should check that the designer still loads the form. The real test is a clean build plus opening frmSurgeGraphProfile to confirm the toolstrip still renders and passes clicks through.